finishConvo in this agent crashes with a null reference when SCREEN_MANAGER.dialogue is null while the conversation is being finished. It should handle a missing dialogue without throwing, so a cleared or absent dialogue doesn't crash the game mid-conversation.

Right now finishConvo reads SCREEN_MANAGER.dialogue.removeMe at the start with no guard. If dialogue is null, that throws before execution ever reaches the return statement. The return already tests dialogue == null, and its comment admits that this test never helps because the code above has already dereferenced dialogue. So the method is clearly meant to report the conversation as finished when no dialogue exists, but it crashes instead. The fix is to short-circuit the opening condition on dialogue != null. With no dialogue, the unpause and removeMe handling are skipped and the return yields true, which matches the intent the return already expresses.

I could wrap the whole body in try/catch or return early, but the guarded condition is smaller and keeps the one exit point. The same unguarded pattern appears in several other agents' finishConvo and adoption checks, and those get the same guard. I'll also replace the stale comment. A test should call finishConvo with dialogue null and expect true with no exception, and check that a dialogue with removeMe set still takes the finishing path.